When the app has location permission but the device's location services are switched off, the service stations page still acts as if it has a position. Instead, it should show the "no localization" info and a non-location view, the same as when permission is missing. That way users are not shown a misleading or empty location-based list.

After `CheckGeolocationStatus()`, the code only checks `GeolocationStatus.LocationWhenInUsePermissionStatus` against `ServicePermissionStatus.Granted`. If that passes, it goes down the location path and signals the user's location on the homepage. Permission granted does not mean the device can actually give a position. If the user has turned location off system-wide, we still take the "located" path. In that case the else branch is not reached, so `ShowNoLocalizationInfo(true)` and `Update(false)` on `ServiceStationsPage` are not called.

The status object already carries `IsGeolocationEnabled`, so I add it to the same property pattern rather than adding a separate nested check. That keeps a single fallback branch for every "can't locate" case. I'll also update that branch's comment to mention the device's location being off.

A null `GeolocationStatus` still falls to the else branch, as it does now. A test should cover granted permission with location disabled and confirm the no-localization path runs. It should also confirm that granted plus enabled still takes the location path.